The key that draws a nine-rectangle symbol has layout code nobody can follow. Its `UpdateLayout` uses locals named `num` through `num16`, declared far from where they are set, and mixes `float` and `double` with no pattern. Even the summary comment calls the size unit "num". Checking or adjusting the geometry (symbol width, unit size, centring, bar positions) means decoding every line first. I want this method to read clearly, with names that say what each quantity is. The drawn symbol must look exactly the same at every key size and border width.

The method starts from an inner size, which is the control width or height less one pixel and twice the border. The symbol is a quarter of the inner width wide. Its unit is an eighth of that, and it is nine units tall. It is centred horizontally and vertically, and then nine rectangles are stacked into one `GraphicsPath`: a full-width top bar, two two-unit corner pieces, a second full-width bar, two six-unit side bars, two inner bars inset by two units, and a bottom bar inset by one unit. The logic is sound but unreadable. `num16` is the running top, `num10` the left edge, `num` the unit, `num3` the unit doubled but held as a double, and `num2` the right edge as a double. A reader has to rebuild all of this by hand.

My plan is to declare each value where it is first computed, under a name that states its role. The names are `sizeChange`, `innerWidth`, `symbolWidth`, `unit`, `symbolHeight`, `left`, `top`, `twoUnits`, `right`, `sideHeight`, `barWidth` and `barLeft`. The running vertical cursor stays one variable, `top`, advanced by a unit or two units between rectangles, because that matches how the shape is built. I also fix the summary comment so it speaks of "the unit" rather than "the unit num".

There is a tempting shortcut: make everything `float` or everything `double` and drop the casts. I don't want to risk changing a single pixel, so I check each arithmetic step. Doubling a float is exact in either type, so holding the doubled unit as a float `twoUnits` instead of the double `num3` gives the same value. Adding two floats in double and then casting back to float should round to the same result as adding them in float. That covers `barLeft` and the later `top` advances. Where the code really multiplies by `0.5` in double, as in `left` and `top`, I keep that form and its cast. `right` stays a double so that `right - twoUnits` and `right - unit` are still computed the same way before the cast. I'm fairly confident the outputs match, but a test should confirm it rather than my reasoning alone.

Some edge cases matter more than the names. On very small keys, `innerWidth` can be tiny or even negative when the border is thick. The refactor has to carry those values through unchanged rather than clamp them, because clamping would be a behaviour change. The zero-overlap layout relies on winding fill, and I keep the existing comment on that. `StartFigure`/`CloseFigure` and the order of `AddRectangle` calls stay as they are, so the fill result does not move.

The same unreadable style shows up in sibling keys. These are the arrow key, the shift key, and the multi-word label that splits `Text` into `Words`. I'll give them the same treatment in the same pass, so the naming stays consistent across the key classes. Any duplicated arithmetic or redundant alias variables, such as a second reference to the same `GraphicsPath`, can go there too. Each still needs its own check that the computed coordinates don't change.

For a test, I'd build this key at several widths and heights and with border widths of zero and a few pixels, including a degenerate small size. Then I'd compare the resulting path's points and types against values captured from the current code. An exact match is the requirement. Rendering to a bitmap and comparing pixels would be a useful second check on fill behaviour, but the point-level comparison is the precise one.